Printing a claim or viewing a document on Linux is inconsistent. The institutional claim's Print hands its page to xdg-open, but the dental claim's Print still calls a plain shell start, which Mono cannot do for a non-executable file. Other places that open documents probably have the same gap. Every "open this document" action should work the same way on Windows and on Unix desktops. The tests should check which document is opened, not just that a file was written.

The UB92 print path has its own platform check. On Unix it starts xdg-open with the quoted report path; otherwise it calls Process.Start(report). The dental print path only calls Process.Start(report), which fails under Mono because Mono's shell start runs only an executable file. I will move the check into a shared helper on Share. It will have one overload that takes a Process, for callers that have already set StartInfo up, and one that takes a path. Then every caller goes through a single place. I still need to find the other direct Process.Start calls on documents, such as the log viewer and the clinical PDFs, and route them through it too.

The tests repeat the same setup by hand. Each one writes a fake xdg-open to a bin directory, puts that directory first on PATH, polls for a marker file and restores PATH in a finally block. Several copies overwrite the file with `>`, so when two documents are opened only the last one is kept. I will move this into a Desktop.Opened(expected, action) helper that appends with `>>`. It polls up to 50 times at 100 ms until it has the expected number of lines, restores PATH, and returns the lines, or an empty list if the file never appears. Using it, ViewLog, both Print tests and the clinical files test can assert the exact documents that were opened. The FilesPanel test expects two PDFs. Their order can vary, so it sorts the list before comparing.